The import code that splits tab-delimited log lines names its local character array `delimeters`, a misspelling. Related names elsewhere in the library are also misspelled or misleading. The names should read correctly so the code is easier to search and maintain, with parsing behaviour unchanged.

In the line parser under TeamworkDataSetLib.Import, I build a one-element char array holding a tab, call it `delimeters`, and pass it to `line.Split`. The result feeds `parsed[0]` into `double.TryParse` with InvariantCulture. Nothing is wrong at runtime, but the misspelling makes the code harder to grep and looks careless next to the sample log lines in the comment above. I rename it to `delimiters` in both the declaration and the `Split` call. The array's contents and its scope stay the same. I considered inlining the array into `Split`, but a plain rename keeps the change as small as it can be.

This is part of a naming sweep across the library. `datsSet` becomes `dataSet` in the basic exporter's `writeTables`. The `ImportSequence` constructor parameter loses its capital letter. In the multiple-file exporter, `agentRow` becomes `actionRow`, because it holds an ActionDataSetRow. Since `delimiters` is a local, no callers are affected. A test only needs to confirm that a tab-separated sample line still splits into the same fields and that the time still parses from the first field.